Every licensing address is fixed to production. Only the server address can be reassigned in code; the purchase page, news feed and demo slider pictures cannot be moved at all. Testing the licence wizard against a staging or local server therefore means editing and rebuilding. I want the environment variables VALRILIX_LICENSE_SERVER and VALRILIX_BLOG, when set, to replace the licence server and blog addresses everywhere they are used. When they are unset, every address should stay exactly as it is today.

Right now `Configuration.serverUri` is a field initialised to the production server. The server-based getters read it on every access, so reassigning it moves all of them. `purchaseUri` and `feedUrl` return literal blog addresses, though. The slider picture address is also a literal, in the other class that builds "slide (n).jpg" names, and it uses http rather than the https the server field uses. Nothing reads the environment.

I'll add a small helper, `Setting`, that returns the environment value or, when it is null, the production default. It will initialise `serverUri`, a new private `blogUri` and a new public `sliderUri`. `purchaseUri` and `feedUrl` become `blogUri` plus their existing paths. I could derive the slider address from `serverUri` instead, but that would change its unset default from http to https. So the slider keeps its own http default and takes the same server variable. That slider class then builds its name on `Configuration.sliderUri`.

There are some edge cases. The variables are read once, when the type initialises, so they must be set before the process starts. `sliderUri` is a field computed at that moment, so code that later reassigns `serverUri` won't move it; that still needs a look. Only null falls back to the default, so an empty value yields bare paths. A trailing slash in a value gives a double slash. A test should check three things. First, with both variables unset, every address matches today's strings. Second, with each variable set, every server getter, the slider, purchase and feed follow it. Third, the slider still ends with "/license_manager/demo_slider/".